The parameter in CallGameAnalyse and iCallGameAnalyse is named `l`, which reads like the digit 1 and says nothing about its contents. Give it a name that describes it as the list of moves the caller builds up during a turn. Behaviour must not change.

Right now CallGameAnalyse takes a `List<Move> l` and hands it to the iCallGameAnalyse coroutine. The coroutine clears that list before it waits out the delay, then calls playerMadeTurn for whichever player's turn it is. Because the list is cleared in place, the caller sees it emptied. The doc comment says so, but the bare `l` makes the clearing hard to follow and is easy to confuse with `1`. I'm renaming the parameter to `moves` in both methods. The clearing, the delay and the player selection stay exactly as they are.

The list comes from DragDrop, which holds its own field also named `l`. It adds each step to that field, copies it into `tempList` for the Turn and passes the original list on to be cleared. I'll rename that field and its comment to `moves` as well, so both sides use the same name. This is purely a rename, so nothing new needs testing. The thing to confirm is that the caller's list is still emptied after a turn, since DragDrop depends on that to start the next turn with no leftover steps.